This screen no longer compiles against the current UI code. It imports the custom self-draw panel as if it were a namespace, the bare name `FontStyle` is ambiguous, and the email field is built with an argument list the text field no longer accepts. It should build again and behave as before.

The file opens `Kingdoms.CustomSelfDrawPanel` with a plain using directive. `CustomSelfDrawPanel` is a class, since other panels derive from it, and its control types such as `CSDLabel` and `CSD_Text_Alignment` are nested inside it. A namespace import cannot reach them, so I'll switch to `using static Kingdoms.CustomSelfDrawPanel`, which other touch components already use.

That import, together with `UnityEngine` and `System.Drawing`, probably leaves `FontStyle` pointing at two types. I'll alias it to `System.Drawing.FontStyle` rather than qualify each use, because the labels here are System.Drawing-based.

The email `TouchTextField` is still created with the control name "txtEmailAddress" as its first argument. The current constructor probably takes only the change handler, placeholder text and flag, so I'll drop the name. I need to check that nothing looks the field up by that name. The onChange, placeholder, size and layout stay as they are. A build check plus opening the screen to confirm the email field still validates on change is enough.